Scripts can declare their inputs and outputs in their mirorel:info header, but any other attribute written on an input or output element is dropped once it has been read. The header also has no way to describe which HTTP methods a script answers, or which properties it exposes. Script bodies and script-backed services need this extra information. The wanted outcome is that a script's header keeps the full set of attributes on each parameter element, and also on attr elements. It should also keep the methods and properties given on info, so callers can read them.

Today, when the header is parsed, each mirorel tag's attributes are read inline into an AttributeMap with the Attr regex. Quoted and unquoted values are unescaped, and names are lower-cased. From that map, info sets desc and the title (aol), ns adds a prefix and a URI, and input or output builds a ParamInfo with name, desc, required and so on. The map is then thrown away. Any attribute the parser doesn't pick out is lost. Elements other than those, attr included, are ignored entirely.

I'll move the attribute parsing into a static Attributes helper so the script loader can reuse it on body tags, instead of copying the regex logic a second time. The descriptor loop will call it. Each ParamInfo keeps its whole map in an internal Attrs field. That is simpler than adding a field for every attribute someone might use, and it stays internal. attr elements become ParamInfo entries alongside input and output. The info element also sets Methods and Properties. These are plain strings and stay null when the attribute is absent, unlike desc and title, which default to "". A null means "not declared", which a caller can tell apart from an empty value. The lower-casing of names and the unescaping behave as before.

I still need to check how the code after the ParamInfo is built files an entry. It probably tells input from output by element name, so an attr element must not quietly land in the wrong list. Tests should pin down three things. An unquoted attribute such as def=x survives parsing, as written in the new script test's header. An unknown attribute on an input can be read back through Attrs. A header without methods leaves Methods null.